The guard ability's start step still sends the authority a command whose name doesn't match the Begin-style names that the lightning step and ground slam now use for their start commands. Guard should follow the same convention, so the start and CompleteGuard read as a clear pair and the command set stays consistent. Guard behaviour must not change.

Right now Start checks worthiness by calling Worthiness.CanUse with named arguments (requireOwnership: true, allowRecoverableDamage: true). It then opens an authority preview with MjolnirCommand.StartGuard, abandoning it if the preview refuses and committing it later. The newer ability starts (LightningStep, GroundSlam) preview with Begin-prefixed commands and call CanUse with two positional trues. I'll move guard onto the Begin-prefixed command, fix the comment that pairs it with CompleteGuard, and pass the CanUse flags positionally like the other abilities. Before dropping the names I need to confirm that ownership really is the first bool and recoverable damage the second, because named arguments hid the order.

Every other reference to StartGuard has to move too, probably in authority handlers, networking and any logging or string mapping. If the command is serialized by its numeric value, the rename must keep that value, or older peers will misread it. A test should show that guard's preview uses the renamed command, that a refused preview is still abandoned with "guard-blocked", and that the tier refusal and stamina paths behave as they do now.